The SimConnect reply parsers read header fields and entry data at byte offsets that are written as unrelated named constants, such as the receive-type IDs RecvAssignedObjectId, RecvFacilityData and RecvNdbList, or NameBytes. This works only because their values happen to match the offsets, and it misleads anyone reading the parsers. If one of those constants were ever corrected or renumbered, packet parsing would silently break. Every byte position in the reply handlers should say plainly which offset it reads, and what each handler parses must not change.

Across the reply handlers, the request id at byte 12 is read with `U32(buf, RecvAssignedObjectId)`. The list headers use `RecvNdbList` for the packet number at 20 and `RecvFacilityData` for where entries begin at 28. In this file that covers `OnRunwaysData`, `OnRunwaysDataEnd`, `OnObjectAssigned` and `OnObjectList`. Other partials do the same, and they add more odd cases. `OnPanelData` checks `dataAt + NameBytes`, although the four doubles it reads fill 32 bytes and have nothing to do with a name length. The navaid stride adds `RecvSubscribeInputEvent` as 36 bytes of padding. The same handlers already write their other positions (16, 24, 40) as plain numbers, so the buffer layout reads half as numbers and half as names that mean something else.

The cause is that these identifiers are message-type IDs or sizes whose values happen to equal the offsets. They appear to be 12, 28, 20, 32 and 36, and I will confirm each value before replacing it so that behaviour stays exactly the same. The code suggests I could create properly named offset constants instead. I am using literals because the neighbouring reads at 16, 24 and 40 are literals, and the comments beside them already describe the layout. Mixing the two styles is what caused this confusion.

Every partial of `SimService` needs the same treatment: flow events, `OnReadOnce`, the input-event change and list handlers, navaid lists, the panel mailbox, and the request-data dispatch branches that compare the id at 12. Arithmetic must keep its meaning. The `OnObjectList` count clamp becomes `(buf.Length - 28) / (2 * TitleBytes)`. The navaid frequency at `at2 + 28` and alt type at `at2 + 32` stay as they are. The old constants are probably still used as real message IDs in dispatch, so I leave them in place.

Tests should feed packets with a known request id at byte 12 and entries starting at byte 28 into the object list, runways and navaid parsers. They should assert the same titles, runways, frequencies and clamped counts as before. They should also check that a packet shorter than 28 bytes (40 for runways) is ignored and that a wrong request id is rejected.